The `Muzika` script compares `Main_CameraC_previous` with `Main_CameraC` in several places, and each time it casts both sides to `GameObject` before comparing. The casts add clutter to an already repetitive block and make a simple "has the camera changed" check harder to read. I want these comparisons written plainly, with the same behaviour: the previous-camera record still refreshes when the camera changes or when the script is not registered for events. The goal is easier reading and review of this logic without any change at runtime.

In each event branch, `Muzika` builds a `List<GameObject>` and then checks whether `Main_CameraC_previous` differs from `Main_CameraC`, or whether `m_RegisteredForEvents` is false. If either is true, it copies the current camera into the previous one. Every one of these checks casts both operands to `GameObject`. The comment above the first occurrence says the branch only records the current camera. The list gets `Main_CameraC` either way.

The casts appear to do nothing. Both fields are probably already declared as `GameObject`, and the list they feed is typed `List<GameObject>`. I still need to confirm the field declarations before I drop the casts. The reason is that removing them must not change which `!=` operator is chosen. With `GameObject` operands, C# picks `UnityEngine.Object`'s overloaded inequality. That overload treats a destroyed object as equal to null, so a destroyed camera still compares as "changed" against a live one. If either field were typed `object`, dropping the cast would turn this into a reference comparison and quietly alter that behaviour. If the fields are `GameObject`, the plain comparison binds to the same operator, and behaviour is identical.

I'll change every occurrence the same way and leave the rest alone: the `|| m_RegisteredForEvents == false` clause, the assignment, and the comment. That keeps the blocks uniform. The same cast-heavy pattern probably appears in other scripts too, and they may deserve the same cleanup. I need to check each one's field types rather than assume.

A test should pin down three cases. When the camera is swapped, the previous-camera record takes the new value. When the script is not registered for events, the record refreshes even if the camera hasn't changed. When the camera is a destroyed `GameObject`, the comparison still follows Unity's null semantics. That last case is the one a wrong operator binding would break.